Three small UI helper problems need fixing. Screenshot capture leaks the Texture2D it reads pixels into, because only the render texture is destroyed, so repeated captures build up unused textures. The scroll view builder ignores the name it is given and always calls the object "Scroll View". The scrollbar builder does not set the scrollbar's direction explicitly. Each of these should behave as its callers expect.

The screenshot helper reads the camera's render texture into a Texture2D named screenShot and encodes it to PNG. It then destroys only renderTexture. Once EncodeToPNG has returned, the byte array holds everything the caller needs, so screenShot can be destroyed as well, right after the render texture and before the bytes are returned. Nothing else uses it afterwards. I also need to update the comment so it no longer claims the Texture2D is kept.

In the scroll view builder, the name parameter is accepted but never used, and the literal "Scroll View" is passed to CreateUIPanel. I'll pass name through instead. Any code that finds the object by the literal probably needs a check. The viewport ordering note stays unchanged.

For the scrollbar, I'll set direction to Scrollbar.Direction.BottomToTop right after handleRect and before value. Setting value after direction means it applies under the intended direction. Tests should confirm three things: the screenshot still returns valid PNG bytes, the created scroll view carries the requested name, and the built scrollbar reports BottomToTop.